When a download or endpoint-finding task throws an unexpected exception, the worker thread running it dies silently. The task is never reported as failed, and that worker stops processing the queue. Each such failure quietly shrinks the pool. A task failure should be reported to the caller through the normal error path, and the worker should carry on with the next task. Stopping the service should still end workers as it does today.

In DownloadingProcessor the whole worker loop sits inside a single try, and any exception ends the worker silently. That includes the ThreadAbortException that StopService uses. So an ordinary fault inside ProcessFindingTask or ProcessDownloadingTask kills the thread. The task's owner never hears of it, and the worker is gone for good. I want the failure contained to the one task. I'll wrap only the type dispatch in its own try. A general catch builds an ErrorInfo with ErrorType.FailedHttpLevel and httpCode set to HttpStatusCode.Unused, because there's no real status, and passes it to RaiseError. The loop then moves on to per-task cleanup and the next task.

ThreadAbortException needs its own catch placed ahead of the general one, so an abort isn't reported as a task error. StopService re-queues the task itself. The runtime re-raises the abort at the end of that catch, so the outer handler still ends the worker. I should check that RaiseError can't itself throw in a way that kills the worker. The comment at the top of the method has to be updated too. A test should pin down that a throwing task raises exactly one error with no HTTP code and the worker goes on to the next task, and that StopService during a task doesn't produce an error callback.